The loop that gathers unclaimed star-match prizes for level 8 repeats the same "add prize, add panel name" step in three near-identical branches for hair, hat and handheld items. It should be tidied so each item is classified once, with identical results.

Right now, for each entry in LevelTableParse.levelList[8].starMatchList, the loop skips anything whose PlayerPrefs value is non-zero. It then checks ManagerHair.hairList by bang, ManagerHat.hatList by resource and ManagerHandheld.handheldList by resource, in that order. Each matching branch adds the item to prizes and a literal panel name to panels. The three branches differ only in that string, so adding a category means copying another block and risking prizes and panels getting out of step.

I'll first work out which panel the item belongs to as a string, null if no list matches, keeping the hair, hat, handheld precedence. Then a single guard checks panel != null and PlayerPrefs.GetInt(item) == 0, followed by one pair of adds. The results stay the same: owned items are still skipped, and unknown items still add nothing. The only differences are that the list lookups now run before the PlayerPrefs check, and that PlayerPrefs is no longer read for items no list matches. A test should confirm that prizes and panels stay index-aligned, and that an item found in several lists still maps to "Hair" first.